The parameter file editor cannot recognise a custom list file as its own kind of file. A list file should open with notes, a single page of all its parameters, and options, with no drive properties or drive menus. The parameter file type enumeration also carries many alias names that share values with the real members, so the file kinds cannot be told apart cleanly.

Today ParameterFileType has distinct values such as Full, DifferenceFromDefault, Snapshot, Macro and ModifiedParameters. It also has a set of aliases that share those values: Factory, Legacy, ExportFile, AllParameters, Parameter, Partial, Default and MacroParameterFile. Because of these duplicates, a switch over the file type cannot have a case for each name, and ToString on a value is ambiguous. None of the existing values describes a list file that should be shown as one all-parameters page. Rather than add one more alias, I want a truly distinct value, List = 112, so the editor's navigation can branch on it. The aliases go, and callers have to use the canonical names. Every use of the old names in the other services (transfer manager, media card, drive factory, guided setup) still needs a look. The parameter type enum next to it gets the same treatment: its aliases go, and Easy, Raw, Unsigned and FloatingPoint stay as real values.

The navigation tests should pin down both trees. A Full file gives ViewDriveProperties, ViewNotes, MenusRoot and OptionsRoot. Under MenusRoot, a menu with two visible parameters appears as "Menu 1" at index 1, and a menu with only one visible parameter is left out. A List file gives only ViewNotes, AllParametersNode and OptionsRoot.